The health bar (a vitality bar controller) redraws its fill when vitality changes, but the label and danger flash still read stale values. Both update overloads, float and int, skip the base gauge's own handling of the new vitality. The bar, its label and its flash state should all follow the current vitality.

Today both UpdateVitality overrides, for IVitality<float> and IVitality<int>, go straight to UpdateBar and then OnVitalityChanged. They never call base.UpdateVitality. Yet the comments in both say the base update must run first, so that the label and flash logic read the new fraction. The base class probably stores the current fraction or value, and OnVitalityChanged reads from it. So the label can lag one update behind, or never change at all. The fix that matches those comments is to call base.UpdateVitality(vitality) at the top of each override. I won't copy the base logic into the subclass, because that would drift from the base gauge.

Order matters here. The base call has to come before OnVitalityChanged. Putting it before UpdateBar is simplest. The int overload casts its min and max for UpdateBar, and it should still pass the original int vitality to the base. A test should set a value, then change it, then check both the fill amount and the value label after the second update.